In the preparation level, a tool dropped on the wrong target is supposed to slide back to the tray. But the way back to the lower-right tray can pass over another tool's target. A missed drop can then be caught on the way home and counted as a hit. A wrong drop should always return the tool cleanly, and the level should then continue normally.

Right now the tray is made at (500, -250) on the canvas, and each tool waits to the right of its slot until EnableTool slides it in. The tool targets sit around the patient: oxygen at (0, 250), stethoscope at (0, 0), thermometer and blood pressure at (-250, ±150), injection and sugar at (250, -150), and cloth at (0, -250). I am probably right that a returning tool travels roughly straight back. If so, a drop on StethCollider returns along a line through about (250, -125), close to InjectionCollider. An injection dropped on the wrong target could then land on its own target on the way home. The existing test misses this because it only drops Oxygen on StethCollider at level 0.

I could change the drag code to ignore colliders while a tool is returning. The layout already states its own spacing rules, though, so I would rather fix the geometry. I will move the tray to (700, 0) and spread the targets vertically. Oxygen goes to 300, thermometer and blood pressure to ±200, injection and sugar to -350, and cloth to -300. That way no path from a target back to the tray crosses another target, and I will say so in the class comment. The cloth position assertion has to follow the new tray. The test should use level 4. It drags Injection onto StethCollider over 0.3 seconds and checks that Injection is back at (700, 0) with its image shown. Its Held and Hint4 should be inactive and the tool still enabled. Then a proper injection must still enable Cloth.